Loading a PSD by file name fails when another process or reader already has that file open for reading. Loading only needs to read the file, so it should succeed whenever other readers hold it open, and a test should guard this.

Right now PsdImage.Load(string) opens the file with new FileStream(fileName, FileMode.Open). That constructor asks for read and write access, even though Load(stream) only reads. If another handle already has the file open and shares it for reading only, the request for write access conflicts and the open throws. That is why a file held by a viewer or another reader cannot be loaded.

The fix is to open the stream with FileAccess.Read, which states the real intent. I could instead pass a looser FileShare value, but the conflict comes from asking for write access we don't use, so dropping that request is the direct cause-level change. I will also look for other path-based loaders that open files the same way. The test writes an 8-bit RGB PSD to a temp file and holds it open with FileAccess.Read and FileShare.Read. It then checks that new PsdImage().Load(path) does not throw, and deletes the file afterwards.